Copying a mixed selection of clips gives wrong results. Session clips are not reliably recognised as session clips, because their slots are keyed by scene rather than by clip. When session and arrangement clips are copied together, scene numbers get mixed with beat positions, so pasted arrangement clips land at the wrong beats. Copying should recognise each clip's real origin. Scene clips should keep their scene offsets, and arrangement clips should keep their starts relative to the earliest arrangement clip copied. Each copied item should carry one clip payload, ready to paste or drag to another project with its media.

Today the copy routine resolves each reference's track and decides scene mode with `track.SessionClips.TryGetValue(r.clip, ...)`. Elsewhere in the session, slots are looked up by scene id (`SessionClips.ContainsKey(requested)`), so this dictionary is keyed by scene, not by clip. A real session clip is usually treated as an arrangement clip and then fails with "Clip … does not exist on track". A clip whose id happens to equal a scene id can also be misread. After that the code looks up the scene again by searching for the same reference, and keeps two nullable payloads: a `SessionClip` and an `ArrangementClip`.

The offset arithmetic has a second problem. `at` is a scene index for session items and a start beat for arrangement items, yet `firstBeat` and `arrStarts` take the minimum and distinct values over all of them. In a mixed selection, a scene index of 0 can become the "first beat", and every arrangement clip shifts by its full start. The arrangement-relative scene offset also goes through `Project.ArrangementStartBefore` with an end computed from the last start plus a length. That is more than the paste side needs, which is the ordinal of each distinct start.

My plan is to read each source once through a helper, `sources.ReadSource(r)`. It gives back the track without its content, the clip as session-shaped content, the track index and the scene index. Arrangement clips come back carrying their track's automation sliced to the clip's span, so paste gets one uniform shape. The helper's type name `ajq` and its field `osp` are unclear; they are simply what the helper is called. Scene mode becomes "some session slot on that track holds a clip with this id", which matches how slots are actually keyed. I considered patching only the `TryGetValue` lookup and keeping the two payload fields. That would leave every consumer branching on which one is set, and the media-ownership step doubling its work. A single `Content` removes both.

The offsets then become simple. `firstScene` is the minimum scene index, with -1 when any item has no scene. `firstBeat` and `arrStarts` are computed only over items with no scene. `DefaultIfEmpty(0)` keeps a scene-only selection from throwing on an empty `Min`. The arrangement clip's start is rebased into the content itself as `r.at - firstBeat`, so it no longer travels as a separate argument. `fromArrangement` still means that every ref is on the first ref's track and that track is the first one. In that case an arrangement item's scene offset is `Array.IndexOf(arrStarts, r.at)`; otherwise it is 0. Session items keep `sa - firstScene`.

This changes the shape of `ClipTransferItem` to track offset, scene offset, track and content. The paste and drop code, and anything else that reads `SessionClip` or `ArrangementClip`, has to move to `Content`, and I still need to look at all of those sites. The external-drag path that builds a throwaway project from `item.Content.Clip` already reads `Content`. The remap back through `ProjectMedia.WithOwnedMedia` collapses to one assignment. I should also confirm that `ReadSource` throws sensible errors for a missing track or clip. The `Project.FindTrack(r.track)!` afterwards assumes that it does.

Tests should cover several cases. A single session clip copied by id must be detected as a session clip. A mixed selection must keep arrangement starts relative to the earliest arrangement clip, not to a scene index. A selection of only session clips must not throw. Several arrangement clips on one track must get scene offsets equal to the ordinal of their distinct start. Clips across tracks must get a scene offset of 0. Arrangement content should carry only the automation inside its span. An external drag should still bring along the owned audio media.